The ability art and text helpers (speed icons, small backgrounds, skill icons, type text) are moving to a single static class in the client's Models namespace. Creature and arena card views must keep compiling and keep showing the same sprites. They should also resolve to the moved helpers unambiguously and not to any other type of the same name.

The creature card view calls Abilities.Speed, Abilities.LoadSpeedIcon, Abilities.LoadSmallBackgroundForType and Abilities.LoadIcon without qualification. The helpers now live as a static class in TelsaFen.MeldaVel.Client.Models. Within TelsaFen.MeldaVel.Client.Scenes.Creatures.Views a bare "Abilities" could probably bind to something closer in scope, or be ambiguous. Writing Models.Abilities resolves through the enclosing TelsaFen.MeldaVel.Client namespace to exactly the intended class. So I qualify every use rather than add a using alias or rename anything. The same edit is needed in the arena card, the used-skill view and the ability detail screen. The arena card's Util.Rx import also looks unneeded afterward, but that file's import list needs a look before I drop it.

Behaviour must stay identical. The inline thresholds still give Slow at 2000 or more, Normal below 2000 and Fast below 1000, so 1500 stays Normal. The new SpeedTypeForCastTime encodes the same rule and I could call it here, but I keep the inline form to avoid changing logic during a move. The null check on iconImage for late icon arrivals stays as is. A test should confirm that cast times of 999, 1000, 1999 and 2000 map to Fast, Normal, Normal and Slow, and that each speed loads its icon.